On a successful save, the census detail forms set the OK result and then also call Close from a Finally block. They clear the unsaved-changes flag only after setting the result. Each form should close once after a successful save, with the flag already cleared, so Closing never offers to save again. A failed save should still show the error and close, as it does today.

Today the OK handler calls CensusUpdate, sets Me.DialogResult to OK, and only then clears mblnValueChange. Me.Close() sits in Finally, so it runs on both paths. On success the form gets two close requests: the DialogResult assignment, which ends a modal dialog, and the explicit Close. Also, the flag is still set at the moment the result is assigned. I want the sequence to be strict. I clear mblnValueChange first, then set DialogResult as the last step of the Try, and let that assignment end the dialog. I keep Me.Close() only in the Catch, after the MsgBox. I do not add a second explicit Close on success, because the result assignment already does that job.

When CensusUpdate throws, the flag keeps its value. Closing may then still offer to save, as before. The same pattern appears in the other census detail forms, including 1841 UK, 1911 Ireland, 1900 Norway and 1861 Agricultural Canada. I update them all the same way, and remove the Finally comments that say Close runs on every path. Tests should check two cases. A successful save ends the dialog with OK and no save prompt from Closing. A forced CensusUpdate failure shows the error box and then closes the form.